The story tests, and their sibling test classes, pick out client requests by bare numeric message IDs such as 1116, 1117 and 1186. A reader cannot tell which request an assertion is about without looking up the protocol table, and the only hint is a nearby comment, when there is one. If an ID is ever renumbered, these tests quietly check for the wrong message. The tests should name each request by its protocol name: begin battle, battle over, save rookie step, and so on. Behaviour and coverage must not change.

Right now the story tests check traffic by comparing m_usID against raw ushort literals. The tutorial-battle test asserts that neither 1116 nor 1117 appears among the sent requests. The bag and level-up guide test waits for 1186, with the step byte at 11 and then 12. The heroine talk test expects 1116 to be absent until the last click, and afterwards waits for a 1116 whose body holds the stage 2 at offset 14. The login, city and world-map test classes use the same pattern with 1008, 1100, 1004, 1122, 1156, 1299, 1108, 1120, 1151 and others.

The numbers themselves are correct. The problem is that they carry no meaning. A reader has to know that 1116 is the begin-battle request and 1186 is the rookie-step save. The tests also keep a second copy of the protocol's numbering. The client already describes its messages with a MessageKind enum, and that enum probably has the matching ID_C2S_ entries (ID_C2S_BEGIN_BATTLE, ID_C2S_BATTLE_OVER, ID_C2S_REQ_SAVE_ROOKIE_STEP and the rest). Referring to those names makes each assertion explain itself and ties it to the single definition.

I could add named ushort constants in a test helper. That would still keep a second table that can drift away from the enum. Casting the enum member to ushort, as in (ushort)MessageKind.ID_C2S_BEGIN_BATTLE, needs nothing new. The cast is required because m_usID is a ushort, and because Assert.DoesNotContain and Assert.Contains over the ushort arrays need the element type to match. The WaitForRequest helper and the Body helper in the world-map tests take the ID as their second argument. Passing the cast value there should work as before, but it is worth confirming each helper's parameter type. I need to check every enum name against the number it replaces, because one wrong member would turn an assertion into a vacuous pass. This matters most for DoesNotContain. Some member names have odd casing, such as ID_C2S_RegisterName and ID_C2S_OPEMDROPITEM, and I will keep them exactly as the enum spells them.

The other test classes should get the same treatment in the same pass so the suite stays consistent. Comments stay as they are. The city test's note "1299 -> 5218" still describes the bind exchange in numbers. That is probably fine as documentation, but it is worth a second look once the code around it uses names.

No new test is needed. The bar is that every existing test passes unchanged, with the same predicates on the body bytes: b[0] == 11 and 12, and offset 14 equal to 2. If the enum values were ever wrong, the positive waits would time out and show it. The negative checks would not catch a wrong value, which is why the name-to-number mapping needs a careful manual review.